Viewing a file from the instrument deletes any saved copy with the same name in the export folder, which loses data the user meant to keep. Viewing should leave existing files untouched and only a real save should replace them. The export path should also be built robustly rather than by hand-joining with a backslash.

Right now WriteFile builds fileName by concatenating exportFolderLocation, a literal "\", and savedFileName. It then prefixes the text with the log file name and deletes any existing file at fileName before writing, so the write replaces rather than appends. The comment there even admits the delete also happens when only viewing. That is the bug. When viewingFiles is set, the user just wants to see the content, yet the old file on disk is destroyed. I'll guard the delete with Not viewingFiles so only a save clears the old copy. I'll also switch the join to Path.Combine, which copes with a folder that already ends in a separator. The other places that split dialog paths on "\" probably want DirectorySeparatorChar too.

I use And rather than AndAlso. Both operands are cheap and have no side effects, so that's fine. I still need to check what the viewing branch goes on to do with fileName. If it writes there anyway, the guard alone won't help. A test should view a file whose name matches an existing export and confirm the file on disk is unchanged. It should also confirm that a normal save still replaces the file instead of appending to it.